DelayedEvent's localized getters and its DeepCopy carry needless temporaries: a negated boolean flag tested on the next line and a local that is returned straight away. This clutter makes simple lookups harder to read. Clean it up without changing behaviour, consistent with similar cleanups across the project.

Today the notification and log getters look up the current language in _notification and _log with TryGetValue. They store the negated result in a local named flag, then test flag and fall back to string.Empty when the key is missing. DeepCopy stores the result of MemberwiseClone cast as DelayedEvent in a local and returns it. None of these locals carry meaning. I plan to put the TryGetValue call directly in the if condition and return the cast expression directly. Both forms compute the same result. The empty-string fallback and the comment saying callers test Length instead of null both stay. DeepCopy stays a shallow clone.

The same pattern appears in CardOption and Player, and I am cleaning those up at the same time. CardOption's title fallback deliberately differs and is kept, though its flag is inlined too. Because nothing changes in behaviour, a test only needs to confirm three things: a missing language gives an empty string from both getters, a present one gives its stored text, and DeepCopy returns a distinct instance with the same field values.